The scene-test fighters built by Arena.Fighter have no magic set up, so spell tests (ball, area attack) cannot run against them. Enemy kinds also cannot bring their own parts, including their own enemy controller, before the fighter wakes. Fighters should come ready for magic and accept per-kind extras.

Today Fighter builds the body inactive: hourglass, fists, ultimate, targets, floodies essence. It then adds MedielerController for the player or a fresh MedielerEnemicController for an enemy. The MagiaController on the root never gets its hand effects, ball spawn point, ball prefab or area attack filled in, so anything casting spells hits nulls. I'll call a Magia(root) helper in the partial Arena class while the root is still inactive. That way MagiaController and AtacArea see their references when they wake.

For enemy kinds I'm adding an optional callback, peces, run on the root after Magia. If it already added a MedielerEnemicController, probably a subclass, Fighter has to reuse it rather than add a second one. So I'll look the component up before adding one. One catch is that `??` on a UnityEngine.Object skips Unity's fake-null check. That is a risk here, because in the editor GetComponent returns a fake null, not a real null, when nothing is found. The wiring to esserEnemic then applies to whichever controller won. Tests should cast a ball and an area attack from a plain fighter. They should also check that a supplied enemy controller ends up as the only one and gets linked.